The analytics layer cannot report how long the arena window takes to load or how long filling the UI object pools takes. We want both timings sent to analytics as named events, so that slow loads on real devices can be spotted and tracked over time.

The analytics class already has one small public method per event. Each method builds a data dictionary and hands it to Track with an event name, as the notification-open method does. Nothing in it covers load performance, so callers that measure a duration have nowhere to send it. I'll add two thin methods in the same style. Each takes a float number of seconds and sends a single "time" entry under its own event name, "arena_load_time" and "pooling_time". I'm keeping them as two separate, descriptively named methods rather than one generic timing method that takes a name string. That keeps the event names in one place and stops callers from making up spellings.

The methods only report what they are given. Measuring the time is the caller's job, probably from the arena screen and the pool setup code, and those call sites still need checking. A test should confirm that each method calls Track exactly once, with the right event name and a "time" key holding the value that was passed in.